Across the CBT data-access layer, the methods that load page responses and page flag entries for an assessment paper name their paper-ID parameter `applyApplyAssessmentPaperSID`. The doubled "Apply" is a typo. It turns up in IntelliSense and in XML doc `<param>` tags, it does not match the methods it belongs to, and it makes the code harder to read and search. Please rename the parameter to `applyAssessmentPaperSID` everywhere it appears, in both the SQL Server and SQLite implementations. Behaviour, queries and method signatures otherwise must stay exactly as they are.

In this SQL Server DAO, four methods take the paper identifier under the name `applyApplyAssessmentPaperSID`: `LoadPageResponsesByApplyAssessmentPaper`, `LoadPageResponseWithMaxSubmitTimeByApplyAssessmentPaper`, `LoadFinalPageResponseByApplyAssessmentPaper` and `LoadTotalDurationByApplyAssessmentPaper`. Each one passes that value straight into `Database.AddInParameter` as the `APPLY_ASSESSMENT_PAPER` parameter of its SQL text. The name is just a stutter. The method names and the column both say "apply assessment paper" once, and the parameter should too.

The fix is a pure rename of the parameter and its uses inside each method body. The SQL strings, the `@APPLY_ASSESSMENT_PAPER` and `@PAGE` placeholders, the `DbType.String` bindings and the reader or scalar handling all stay as they are. In C#, the type and position of a parameter decide the signature, so callers that pass arguments by position compile unchanged. The one thing a rename can break is a caller that passes the argument by name, as in `applyApplyAssessmentPaperSID: x`. That is probably rare in a DAO layer, but it still needs a quick search of the whole solution before I call this done.

The same typo appears in the SQLite implementations of the page-response DAO and the page-flag-entry DAO, and in the SQL Server page-flag-entry DAO, including a `<param name="...">` doc tag. I want all of them fixed together. Fixing only this file would leave the sibling classes inconsistent. A stale `<param>` name would also trigger documentation warnings once the real parameter name changes.

I could leave the implementations alone and fix only an interface, or add a correctly named overload. Both options keep the bad name alive somewhere, and interface and implementation parameter names drifting apart confuses tooling. A consistent rename in every implementation, and in any interface declaring these members, is simpler and leaves nothing behind. I also need to check whether the DAO interfaces declare these parameters with the typo. Leaving them would not break compilation, but it would keep the wrong name visible to consumers.

Edge cases are minimal, because nothing about runtime behaviour changes. The SQL text is untouched, so every query keeps its current behaviour, including its edge cases. The max-submit-time query still returns whatever rows match the subquery. The final-response query still relies on its scalar subquery yielding at most one row. `LoadTotalDurationByApplyAssessmentPaper` still hands a possibly NULL `SUM` result to `SQLValue.GetSingle`. I must make sure every use inside each body is updated, since a missed one would either fail to compile or, if a similarly named member existed, silently bind the wrong value. The compiler will flag any missed reference to the old local name.

For testing, existing DAO tests should keep passing without modification, and that is the main guarantee. A regression test worth keeping is one that calls each of these methods with a known paper SID against seeded data. It should confirm that the `APPLY_ASSESSMENT_PAPER` filter still receives the caller's value. For example, responses for a different paper must not leak in, and the total duration must sum only the target paper's rows. A full build of the solution will also confirm that no caller used the old name as a named argument.